The request classes under RequestsAsync still carry members that are defined more than once across their partial files. In this file, the Global requests class is meant to hold Get_User_Suggestions and Get_Community. The versions the project should build already live in Requests/RequestsAsync.2.cs, so any second copy here has to stay out of the build. The wanted outcome is exactly one compiled definition of each of these calls, with callers resolving to it unchanged. The repeated text should stay in the source for comparison, clearly labelled with where the built version lives.

RequestsAsync is split across several partial files. The Global requests class gets Get_User_Suggestions and Get_Community from Requests/RequestsAsync.2.cs. A second copy in this file would probably give duplicate-member errors, or at least two bodies that can drift apart. The same cleanup is happening elsewhere. Get_General_Data and Follow_User in Global, Go_To_Event and Interest_Event in Event, and Like_Page in Page are all being fenced the same way, each pointing at the file it is built from. I want this file to match that pattern.

I could delete the copies outright, or rename them. Renaming would leave dead public surface that no caller should use. Deleting loses a handy side-by-side reference. This copy also differs in visible ways. These are instance methods returning (respondCode, result) rather than static ones. Several form fields have empty key names, and Client.GetResult is used for the error text. Merging the two copies is out of scope, and I should not pick a winner by editing this one. So I will wrap both methods in a single LEFT_OUT_REPEAT conditional block. Above it goes one comment naming the built source, and I will note inside that a 200 reply here skips the Tools.Check.IsValid test that profile and blocked-member calls use.

The main edge case is the symbol itself. LEFT_OUT_REPEAT has to stay undefined in every build configuration, or the duplicates come straight back. I still need to check the project file and any Directory.Build props for DefineConstants. I also need to confirm the block closes inside the class braces, so the closing braces of the class and namespace stay outside the conditional. Nothing else in this file should move.

Callers need a look too. Anything that was binding to an instance form of these methods would now have to use the definition from RequestsAsync.2.cs. Any call sites that break probably show which copy was in use.

A test should pin down that the project compiles with the default defines. It should also check by reflection that RequestsAsync.Global exposes exactly one Get_User_Suggestions taking a string and exactly one Get_Community taking two strings. The same kind of count applies to the other members being fenced.